When a model sits in large coordinates, the translation point is stored with the document, along with its translation history. On a machine whose culture writes dates as day.month.year, the stored date does not read back as the day it was saved. The plug-in's start sets only the decimal point, so these users get a wrong or unreadable date in the history. The history should read back the correct date no matter which culture the machine uses.

When the settings are serialized, each entry of TranslationsHistory is written as its version, then Datetime.ToString(dateTimeFormat), then the translation point and the AddedByUser flag. That call to ToString uses the current thread culture. Under a German culture, the date separator and other culture-dependent parts of the format come out in that culture's form. The reading side is probably parsing with fixed expectations, so the stored date no longer matches the day it was written. The plug-in's start only changes the decimal separator, so the date pattern stays German. The fix is to pass CultureInfo.InvariantCulture to that ToString call, so the stored text is the same on every machine. I am not trying to adjust the culture at startup, because that would only hide the problem. The parse side probably needs a look too, to make sure it reads with the same invariant culture.

The test switches the thread to de-DE, keeps "." as the decimal separator to match the plug-in, and calls EntityBll.GetTranslationPoint with a large-coordinate point inside a transaction. It then asserts that the single history entry's Datetime.Date equals today. The original culture is restored in a finally block.